Array fields are sized wrongly when a table's physical storage is created. A string array counts as a variable-length string, and other arrays get the size of their element type. Every array field should take one fixed-width slot, so tables holding array fields get a correct layout.

Right now, when the table is built from meta.Fields, any field whose FieldType is DBTypes.String increments the string counter. Every other field adds Utils.GetSize of its type to fixedFields. IsArray is never checked. So a string array gets a variable string slot, and an int or long array reserves the size of one element. Neither matches how an array value is held. The array's contents probably live elsewhere, and the row keeps only an 8-byte reference to them.

The fix keys on IsArray: only a string with IsArray == 0 counts as a string, and any field with IsArray > 0 takes 8 fixed bytes whatever its element type. I am not asking GetSize to learn about arrays, because it takes only a DBTypes value and has no array flag. The slot order stays the order of meta.Fields. Code that reads or writes array fields must use the same 8-byte slot, so that still needs a check, and tables created with the old layout may need a migration. A test should create a table with a string array, an int array and a plain string, then confirm the string count is 1 and the fixed sizes come out as expected.